The limit-ladder cell crashes while rendering whenever no price-alert service is registered in the context. The warning icon lookup assumes the service always exists. The cell should draw normally, without a warning icon, when no alert service is available, so ladders render in every setup.

Right now the cell asks the context for IStockWarnManager and immediately calls IsWarningListContains, IsNotReadWarningListContains and IsCloudWarnContains on the result. The interface documentation says nothing in this library implements it, so GetInterface returns null there, and the first call throws a null reference during drawing. The interface is also gaining those query methods, so the cell's calls have to line up with its members. I considered a null-object implementation, but the smallest correct fix is to treat a missing service as having no warnings. I'll guard the whole condition with a null check. WarnRect is already reset to an empty rect before the test, so skipping the branch leaves it empty.

While in this method I'll also use numberMark.Value when building the NewMarker drawing key. Inside the null check it gives the same string, but the intent is clearer. A test should render a cell with no alert service registered and assert no exception and a zero WarnRect. It should also check that a mark of 0 still resolves NewMarker1.